Views that subscribe to a model's Changed event after that model has already loaded get no data until the next change. Tests work around this by firing Group changes by hand. A late subscriber should get the current model at once. The test base must still start each player run clean.

The test base's reset loop clears every static field on Models with SetValue(null, null) so each start has no models. Now ChangeEventSource<T> is going to keep the last model passed to MaybeFireChanged and call any handler added later with it straight away. That kept value lives in a private static per generic type, so nulling the Models fields no longer resets it. A stale town or group from an earlier test would then reach the handlers of the next test. I could add a public reset method to ChangeEventSource, but MaybeFireChanged(null, null) already sets the kept model to null. It only raises Changed if the serialized before and now differ, and they don't for null and null.

So, for each Models field whose type's base is a closed ChangeEventSource<>, I get MaybeFireChanged by reflection and invoke it with two nulls before clearing the field. The guard on IsGenericType covers fields whose type's base is not generic. Tests should check that a handler added after Start gets Models.town at once, that an equal copy raises nothing, and that a real change raises again. The group tests can then drop their manual firing and Settle calls.